In the support popup, tapping a ticket other than the newest opens the newest ticket anyway. This makes older tickets impossible to read, and users with several support requests cannot go back to the one they care about. Tapping a ticket should open that same ticket.

In SupportDetail, once the ticket list is loaded and non-empty, the code always sets idSupportView to the id of the last entry in listSupports before calling RequestSupportView. Whatever id the ticket item passed in before that point gets overwritten, so every tap lands on the newest ticket. Falling back to the newest ticket only makes sense when nothing was chosen. I'll guard the assignment so it happens only when idSupportView is below zero, and leave the rest of the flow as it is. That relies on idSupportView holding a negative "unset" value when the screen is opened without a chosen ticket. I still need to check its default and whether anything resets it after the user goes back, or a stale id could stick.

The test creates two tickets, "Một" then "Hai", returning to the list after each. It waits for "No.1  Lỗi Một" to confirm the list is shown, then taps the second ItemSupport entry. It asserts the detail shows "Nội dung Một" rather than the newest ticket's content.